When a campaign is saved with Save & Close and then reopened for editing, it should come back exactly as written, and it should do so each time the save and reopen cycle repeats. That covers the HTML body, the Number field and every attached subscriber list. On Mono it does not reliably hold: after the subscriber list box's list is reset, a campaign with more than one attached list may fail validation on save. Users need the form to accept the save, close, and reopen the stored content unchanged, identically on Mono and Windows.

The edit form binds listBoxSubscribeList to Program.FormMain.bindingSourceCampaignSubscriberList with SubsL_Name as the display member. The save validation reads the name of the selected row. On Windows, when the underlying list is reset, the list box selects the current row of the currency manager. Mono's list box behaves differently: it drops its selection on a reset and only selects again when there is a single row. So with two lists attached, SelectedIndex can end up at -1 after a reset. Validation then has no name to read, and Save & Close probably refuses to close.

I could rework the validation so it no longer depends on the selection. But the validation's reading of the selected name is behaviour Windows already relies on, so the smaller fix is to bring Mono in line. I'll subscribe to ItemChanged on the CurrencyManager that the list box's BindingContext gives for its DataSource. When the box has items but no selection, I set SelectedIndex to the manager's Position, clamped to at least 0 in case Position is negative. The guard is important: the handler must never override a selection the user made, and it must do nothing when the list is empty.

The test goes just before J26. It creates a campaign and attaches a second list, so two are bound. It types "A-12" into textBoxNumber and an HTML document into textBoxHtmlSource, switching tabs the way a user would. Then it loops three times: Save & Close must return to FormCampaign, the Camp_Mime stored in Table_Campaign must decode to the same BodyHtml, and after reopening, the editor's DocumentHtml must match again. Finally it checks that Camp_Number is still "A-12" and that both list names are still attached.